The end date on the DTO for the execution-validation check sometimes needs to be left empty, but the data access code assumes it is always set. The check should still run with no end date, pass an empty value to the database, and write a sensible log line.

Right now the method adds @p_dFechFin from dto.dFechaFin. It then builds the log text in sQuery by calling ToShortDateString on that value, which assumes a non-nullable DateTime. Once dFechaFin becomes nullable, that call no longer compiles. I use the null-conditional call so that a missing date adds nothing to the string and the log line simply ends with "@p_dFechFin=". I don't use .Value, because it would throw. GetValueOrDefault would log 01/01/0001, which suggests a real date was sent when none was.

The DTO property has to change type elsewhere. I still need to check two things. First, NewInputParameter must turn a null into DBNull.Value, because a plain null Value makes ADO.NET treat the parameter as not supplied. Second, the stored procedure must accept NULL. Tests should cover both cases: a null end date does not throw, produces that log text and sends DBNull; a set date produces the same log text as before.